Some comments in the Oppo device controller still use old names for state sources and result values, such as "Confirmed" and "NoResult". The code no longer uses those names, so the comments mislead readers. They should use the names the code uses now. Behaviour stays the same.

Two comments in this part of the controller name values the code no longer uses. The timeout branch of the test routine says the test stops with payload 0 and stores NoResult for both sides. The summary on ReadBackAsync says the answer is applied as Confirmed. Elsewhere the controller passes StateSource.WriteConfirmed and StateSource.Read, so "Confirmed" clearly means WriteConfirmed. For the timeout case, the result value stored now is probably Failed, but I need to check the result enum and the code below the catch to be sure before writing it.

I am changing the comments, not renaming the code back. The code's names are the real contract, and the comments only describe it. This has to be a sweep, not two one-off edits. The other controller files, the parsers and the model definitions use the same stale names: Observed, Predicted, Fit/NotFit, Verified/ProtocolDerived, and LeAudio for feature 59. Those need the same correction so that nothing still points at a name that no longer exists. Since nothing runs differently, there is no behaviour for a test to pin down. A project-wide search for the old names should come back empty afterwards.